The island test for cutting a crop does not exercise what a player actually does. It fakes a slash by repositioning a hitbox on the player and setting its mask and damage by hand. It then only counts dropped wheat pickups, and never checks that the harvest reaches the player's resources. The test should instead equip the sword into the hotbar, select it, and swing it at the plot. A sprout must survive a swing. A ripe crop must be cut down, and walking then collects its harvest into the pouch.

Today the test plants wheat and waters the soil. It speeds up the day until `zone.plant.fullGrown`, then grabs the player's "Slash" hitbox through `HitboxOnPlayer`. It moves that hitbox above the plant, forces `hitMask` to "Default", and assigns a hand-built `HitInformation` with slash damage. After that it asserts the plant is gone and that exactly two "WheatPickup(Clone)" objects exist. That tests the damage path in isolation. It never goes through equipping, hotbar selection, the attack input or the animation that enables the hitbox. It also never checks the pickup reaching the inventory, so a regression in any of those would pass unnoticed.

I want the real flow. I equip the sword by name with `Player.Instance.EquipItem(DataBase_Manager.WeaponDB.GetItemByTrueName("Sword"), false, 0)`, and `Program.Press("Item1")` selects it. A small helper then positions the player and swings. `InteractWithPlot` puts the plot only half a unit ahead, and pressing Attack there might turn into an interaction instead of a swing. So the helper first moves the motor back to 1.5 units behind the plot along the player's forward direction and lets a short time pass. Then it presses "Attack" and runs long enough for the swing to finish. I keep this a private static helper because the test swings twice.

The first swing happens right after planting, before watering. The plant is still a sprout, so I assert `fullGrown` is false. That pins down that a blow does not destroy or prematurely ripen an unripe crop. It does not also double as a check that the sword itself is ready by the time of the real cut. After growing, the second swing should leave `zone.plant` null. Rather than counting pickups by clone name, I call `Program.Walk(0.5f)` so the player moves into the dropped items. Then I assert the wheat amount is 20. That number presumably combines the seed given at the start with what the cut crop yields. I should confirm it against the wheat drop and pickup values before relying on it, since the old assertion only spoke of two pickups. The final check that `errors` is empty stays.

Open edge cases are worth a look. Walking half a second forward from 1.5 units back must reach both pickups, or the count fails for positional reasons rather than logic. The sword in slot 0 has to be what "Item1" activates. The class summary should also say the crop is cut by the sword's swing rather than by a blow. No production code should need to change for this. If the swing misses the plant from that distance, that is a real finding rather than something to paper over in the test.